When I label a panel or post from the Labels tab, the text ignores the field check boxes on that tab. It follows the stored label setting instead. Labels should carry exactly the fields the user ticked (panel name, size and state; post pay item, station and state), so the dialog does what it shows.

Today both DrawPanelLabelLocate and DrawPostLabelLocate read SignLabel.Setting inside Accept. That is a fixed setting, and the check boxes on the Labels tab never reach it. So whatever the user ticks, the label lines come from that setting. Each field is either filled from the item types or set to null, and a null leaves its line out. I could write the check box values back into SignLabel.Setting before starting the locate. That would quietly change shared state other code may rely on. Instead, I give each locate command its own Setting field. It defaults to SignLabel.Setting, so any other caller keeps today's behaviour. btnPanel_Click and the post button then pass a fresh SignLabelSetting built from the check boxes. A check box in the indeterminate state counts as ticked (IsChecked != false).

Accept then reads the instance's Setting instead of the static one. The existing test relied on the first label style choosing panel name and size. It should now hand in a setting that chooses only one field, panel state or post pay item, and assert that the label carries exactly that single line. The Id and Type checks stay as they are.